Friends standing on the court never play the last animation in their idle list, and never play the last one in their celebration list either. Each friend should be able to pick any pose in either list, so that the crowd looks varied.

There is also a problem with the friend's shadow pass. It changes the renderer's light direction and never puts it back. The lit draws that come after it then use that shadow direction. Every draw after the shadow should see the lighting it had before.

The friend class picks its animation with random.Next(0, list.Count - 1). This happens in three places: the initial pick, ActivarCelebrando, and ActivarParado. Random.Next's upper bound is exclusive, so the last entry of listaAnimacionesParado and of listaAnimacionesCelebrando can never be chosen. The fix is to pass list.Count itself. I'll assume each list always holds at least one entry. With a single entry, the current code gives Next(0, 0), which returns 0 and happens to work. The corrected call gives Next(0, 1), which also returns 0. If a list were ever empty, the old code would fail in Next and the new code would fail at the index, so that case still fails either way.

In the shadow draw, the code saves AmbientLightColor and LightColor into temporaries. It then overwrites the ambient colour with a large negative value and sets the light direction. Afterwards it restores the two values it saved. LightColor is never modified in this pass, so saving it does nothing useful. Meanwhile the direction it did change leaks into later draws. The correct fix is to save and restore LightDirection in place of LightColor, so the restore matches what the shadow pass changes.

The same pattern appears in the ball's shadow and in the player's shadow, so those need the matching swap. The player's comment about what gets restored should be updated too. A test should read the renderer's LightDirection before and after a friend's shadow draw and check that it comes back unchanged. A second check could run the idle and celebration picks enough times, with a seeded Random, to see the final list entry chosen.